The helper APIs this action runner relies on (the output session, line sink, remote host controller, command results and sync reports) are used through short member names that say nothing about what they do. Calls like these make the interruption, logging and cleanup logic in this class hard to read and easy to get wrong. Those APIs now have descriptive names, and the old ones are gone. This class, and a few others that call the same members, need to follow so the build succeeds. Action lists must still log, interrupt, clean up and report exactly as they do today.

Right now this class talks to the session and host layers through members whose names carry no meaning. The line sink is created with `k1_2(expansionMode.Value, true)` inside a marshalled `AppHost.n<ILineSink>` call, fed through `a_2(str)`, and released with `Dispose()`. The command result's lines are read from `.e`, and the temporary file is removed in the `finally` block with `controller.h_2`. Ctrl-C goes out through `session.h_2()`, the session is wrapped up with `e_2_2_2_2_2_2_2_2_2()`, and the status bar is set with `u2`. Those APIs now expose descriptive names, so every one of these call sites has to switch over. Otherwise the file stops compiling.

Most of it is a straight rename where the behaviour has to stay the same. `AppHost.n` becomes `AppHost.Invoke<ILineSink>`, which probably still marshals to the UI thread the way the non-generic `AppHost.Invoke` used further down does. The sink factory becomes `CreateOutputSink` with the same two arguments. `a_2` becomes `WriteMessage`, `.e` becomes `OutputLines`, `h_2` on the controller becomes `DeleteFile`, and `u2` becomes `SetStatusText`. I also need the `VisualGDB.Common_GUI.WPF` namespace imported, probably because the generic `Invoke` or the sink types now live there. I should confirm that, not assume it.

Two spots are more than a rename, and they need care. First, the line sink is now finished through `OnFinished()`, not `Dispose()`. The class's own `Dispose` keeps implementing `IDisposable` and just forwards to it. I need to check that `OnFinished` really covers what the old disposal did, such as flushing and closing the output pane entry, and that calling it once is still correct. Second, the sync report used to be logged as `report.a.ToString()`. Now the report object itself exposes `ToString()`. That only holds up if the report type overrides `ToString` to produce the same summary text. If it doesn't, the log would show a type name, which is a silent regression. So I will look at that type before relying on it in both sync actions.

The interruption path is the most delicate piece, and it should come out structurally identical. The first Ctrl-C goes through `Interrupt()`. Then the loop waits on `receiver.finishedEvent` in 3-second slices. Each time, it logs "Build is still running. Retrying Ctrl-C..." when `Interrupt()` returns true, or a failure warning when it returns false. So `Interrupt` must keep the boolean meaning of the old `h_2`. The wrap-up call, now `OnCommandFinished()`, still runs in both branches. When Ctrl-C was sent, it runs on a separate thread that is joined for 1000 ms with exceptions swallowed, so a stuck session cannot block the caller. I'm not touching that shape, only the member names.

Other code uses the same members. For example, the profiler session base sets "Profiling failed: ..." through the status text call, and it changes alongside this class. I should search the project for remaining uses of the old names so nothing is left half-migrated. A few odd identifiers stay as they are, such as `_ctx.i1` and `DownloadOptions.g.c`. Their meaning is unclear, but they are outside this change.

Tests should pin down the observable behaviour. Logged lines should reach both the progress log and the sink. The sink should be finished exactly once when the runner is disposed. Status text should be set to "Running custom action list..." and then cleared to null around a custom list. The sync actions should log the same human-readable report as before. The temp file should be deleted even when the command fails or is cancelled. The Ctrl-C retry loop should log the right warning depending on what `Interrupt` returns, and a hanging `OnCommandFinished` should not block past the one-second join.